When I type new coordinates for a point in the point table, the point moves, but the field book is not brought up to date as it is when I move the point from its properties dialog. Its surveys, the GPS points taken from it and its drawn lines stay stale. A move from the table should leave the field book in the same state as a move from the point properties.

Today the coordinate case in the cell-edit handler of frm_Modeless_TabCoord asks RitoIntf whether the point is part of a contour, if RitoIntf is set. It writes the new position with p.AddFixedCoords(False, pos) and reworks that contour for the TIN through CalcDTM.ElaboraContornoForTINOnly. The header comment says an edit is written the same way the point properties write it. On the field-book side that is not true. After a move nothing recalculates the surveys, so anything built on the old fixed coordinates stays stale. I'll bring the comment in line with the new behaviour.

My fix is to run the same steps the properties path probably runs, in the same order, right after the contour work. First doc.GetFieldbook().RecalcSurveys(Nothing), then InOutData.ImportAllGPSSurveysAsTopoPoints(False, True, True, True), then RitoIntf.CostruisceLineeLibretto() when RitoIntf isn't Nothing. I still need to check that those flags match the properties dialog. I'm copying the steps into this handler instead of factoring out a shared helper, because the properties code's structure still needs a look. Only the coordinate case gets this. The description edit is left alone. A test should type a value into the table and assert the point moved and that "annulla" restores it. Undo has to keep working once the recalculation runs.